The multiplayer test file is hard to read. Many test comments start with labels like "J22:" or "J23, J33:" that mean nothing to a reader of the code. The helper that makes a second network player is called Bob(), yet tests use it for Carl too, so `carl = Bob()` reads wrong. Two tests use one-letter path constants, P and W, that tell nothing about what they point at. I want the comments to describe the behaviour only, the helper to have a neutral name, and the constants to be descriptive, so the tests read plainly. The race tests have the same labels and should match.

In MultiplayerTests, most [Fact] methods have a one-line comment above them that begins with a label such as "J22:", "J23, J33:", "J09 (multiplayer):" or "J13:". The rest of each comment already says what the test checks: the lobby gating tabs, the password filter surviving a restart, an idle player being taken out, and so on. Nothing in the test code uses the label, and a reader has no way to look up what "J29" means. I will strip the labels and capitalize the first word of what remains. Where a label carried a qualifier, as in "J09 (multiplayer):" and "J10 (multiplayer):", I keep it as a leading "Multiplayer:". Without it, those comments would read like the single-player loading and HUD tests that cover the same ground.

The helper `private Peer Bob() { return new Peer(_server.GameEndPoint); }` only creates a peer connected to the game endpoint. It knows nothing about Bob. Several tests do `using Peer bob = Bob(), carl = Bob();`, which looks like a mistake even though it isn't one. The player name comes from elsewhere: `bob.Join(_host, ..., "Bob")` passes it explicitly. I will rename the helper to NewPeer. I considered taking a name argument, but nothing the helper does depends on a name, so a parameter would only add noise. Every call site is in this file, so the rename is a plain substitution: the lobby tests, the filter and password tests, the waiting room, the failed join, the loading handshake, tear-offs, results voting, the leaver test, and the player who never loads. The local variable names bob and carl stay as they are, because they now read correctly against a neutral factory.

Two tests declare single-letter constants for long UI paths. In PrivateRaceNeedsNameAndPassword, P holds "UIManager/PrivateRaceCreationUI/MainBackgroundButton/". In PasswordEntryJoinsOnlyWithRightPassword, W holds "UIManager/PasswordEntryUI/MainBackgroundButton/". The file already names its path constants in upper snake case, such as ROW, ROOM_ROW, CREATE, TABS and RESULTS, and in other tests ROWS. So PRIVATE_RACE and PASSWORD_ENTRY fit that style and say which panel each path points at. Each is local to its method, so renaming touches only that method's uses. The string values do not change.

RaceTests has the same kind of labels, such as "J08:" through "J12:", on its comments. Those go too, so both suites read alike. Other files carry this change as well and may hold more labels. A search for the "J" plus two digits pattern across the test sources will catch any that remain.

None of this changes behaviour. The strings, assertions and waits stay as they are, and the only symbols that change are a private method and two method-local constants inside the class. The checks here are that the suite still builds, which catches any missed Bob() call, and that every test still passes as before. Continuation lines of two-line comments, such as the one on JoinRandomSkipsHiddenRows, need to stay intact, so that the edited first line still runs into them and reads as a sentence.

No new tests are needed, since no behaviour is added. The existing tests already pin down what the comments describe.